The homing parameter model resolves its rise-delay time under the old key name, HomingOutputRise_Ms, while the rest of ClearView is moving to the consolidated parameter key set. Once that switch happens, the homing rise delay probably resolves to nothing and homing settings stop showing or tracking that value. The delay should be found under its current key, CmdTuneDelay, on every node type this model handles (EtherCAT and the other branches), so homing keeps reporting the right value.

The constructor fills three members: homing acceleration, homing velocity and m_rasDelayTime. For EtherCAT it reads acceleration and velocity from ecParams by object index (0x603A sub 0, 0x6039 sub 1). In every branch, including the EtherCAT one, it reads the rise delay from the general parameters collection by ParamKey, and the key is always HomingOutputRise_Ms. The in-code comment says the rise delay uses the same key in both branches. The other branches differ only in which acceleration key they use; both look up velocity under AbsolutePositionHomingVelocity.

Elsewhere in the project, lookups are being moved from older specific keys to consolidated ones: ConfigTune, ConfigApp, OutputRegister, ConfigHardware, EsmState and Status1Rt. In this model the rise delay now belongs under CmdTuneDelay. So I am changing only the key in all three rise-delay lookups. I am not adding a fallback to the old name. A fallback would keep a stale key alive, and the other call sites also switch outright. The index-based EtherCAT lookups and the acceleration and velocity keys stay as they are. The weak-event wrapper setup does not change either.

There are two edge cases to keep in mind. First, FirstOrDefault leaves m_rasDelayTime null when no parameter has CmdTuneDelay, so the later code's null handling still matters. Second, the explicit cast throws InvalidCastException if the matching parameter is not an IParameter<double>. I still need to check that CmdTuneDelay is exposed as a double parameter on these nodes. A test should build each node variant with a CmdTuneDelay double parameter and assert that m_rasDelayTime resolves to it. A second test should give a collection without the key and assert the field stays null without throwing.